Two problems on the main menu. First, once the settings panel has been closed with its close button, pressing the settings button again does nothing, so players cannot get back into settings. Closing and reopening should work every time. Second, endless mode should unlock at 21 total stars instead of 30. Every screen that shows the requirement, and the in-game unlock message, needs to agree with the new number.

The close handler in `Cover`, `OnCloseSetting`, only calls `UITween.HideTween("Setting")`. It never clears `isSettingOpen`, so the cover still thinks the panel is open. The open path is probably guarded by that flag, which explains why a second click on "SettingButton" is ignored. I could rework the open handler to look at the tween or the panel's visibility instead. Clearing `isSettingOpen` where the panel is closed is the smaller fix, and it keeps the flag honest for any other code that reads it. The existing close test should then click "SettingButton" again and wait until "Setting" is shown, so that reopening is covered.

For the star threshold, the requirement probably lives in one shared value, and that value still needs a look. The tests expect the new figure everywhere it appears. On the cover, 12 stars should show "/21" and a fill of 12/21 on both the slot image and "StarBar". The level select should show "5/21". The in-game unlock case should reach 21 from 19 stars on level 40 plus 2 earned.

The edge that matters most is the boundary. At 20 stars the free-mode lock image must still be active, and at 21 it must be gone. Those two values replace 29 and 30 in the locking test, so an off-by-one in the comparison would show up.